The ZENVARO supplier settings have three problems. A stored Language is lost on load whenever the stored Country differs from the one already in memory, so it falls back to the default. On the options page, typing a real API key over the default placeholder key is not treated as a change, so the key cannot be saved on its own. Clicking "Get token" when the service cannot be reached throws an unhandled exception instead of telling the user. All three should work: language kept, key edits detected and saved, and a clear error message shown.

Start with loading. When the preferences are read from INI data, ApiKey is set first, then Language, then Country, then Currency. A Country that differs from the current value clears Language. With that order, a freshly built preferences object (Country still at its default) that loads a file with, say, Country=DE and Language=FR sets FR and then wipes it when DE arrives. The existing comment even says the stored language survives only if the country is unchanged. That is the bug, not a rule worth keeping. Setting Country before Language lets the clearing happen first, and then the stored language replaces it. The comment needs to explain the new order.

The page's Modified check compares the API key wrongly. It currently asks whether the stored preferences.ApiKey equals DefaultApiKey, or equals the text box. When the stored key is the placeholder, that first test is always true, so nothing typed into buttonEditApiKey ever counts as a change. The test that matters is whether the text box holds the placeholder. So I'll compare buttonEditApiKey.Text with DefaultApiKey, and still treat it as unchanged when it matches the stored key. The country and currency parts of the condition, and the country != null guard, stay as they are.

The Get token click handler creates a ZENVAROApi, requests a nonce with the default key and opens the profile page. If the request fails, for example the connection is refused, the exception escapes the click handler. I'll wrap the body in a try/catch and show the exception message in an XtraMessageBox with the title "ZENVARO", an OK button and an error icon. A broad catch fits here: whatever goes wrong, the user only needs the message, and nothing is left half done except that the nonce is not replaced.

While I'm in the API code, the request helper never disposes the HttpWebResponse. That includes the path where it throws a WebException for a non-OK, non-400 status. I'll put the response in a using block so the connection is released on every path. The 400-passthrough behaviour and the exception text stay the same.

For tests, the existing LoadFromString test should add Language=FR before Country=DE in the supplier section and expect FR back alongside KEY-2, DE and EUR. The page test should write the placeholder key to the file, which is probably what DefaultApiKey holds; I should check that constant. It should then check that typing KEY-3 makes the page Modified, that restoring DefaultApiKey clears it, and that after changing country and currency and retyping KEY-3, saving writes ApiKey=KEY-3 to the file.

The unreachable-service test needs an address with nothing listening. The API server fixture already builds its URL mask from a fixed port. I'll expose that mask as a constant so this test can point ZENVARO_API_URL_MASK at it without starting the server, which probably only runs for the supplier search tests. The message box is modal, so a WinForms Timer can run inside its message loop. On each tick it records and closes every open form, and I'll raise the link's click through Control.OnClick by reflection. The assertion is that exactly one form titled "ZENVARO" appeared. That pins down both that the exception was caught and how it was reported.